In the battle tutorial, once the player has enough energy for the third plant card, guide step 9 gets triggered again on every frame instead of just once. It should trigger a single time so the tutorial moves forward cleanly, and a test should catch it if it starts repeating.

In GuideBoard the per-frame check fires whenever m_GuideID is 9, the player's m_Energy is at least the cost of the plant card in m_LeftGameObjList[2], and that card's m_ForbidOPME is false. Setting m_ForbidOPME back to false inside the branch does nothing, since the branch only runs when it is already false. So every frame that meets the conditions calls GuideManger.ContinueGuide() again, and step 9 gets shown repeatedly until the ID moves on. Changing the card's flag would change its behaviour, so I'd rather not rely on it. Instead I'll add a private one-shot boolean, _once, that is true to start with, check it in the condition, and clear it before calling ContinueGuide().

The existing BattleFightTests flow already taps _Energy(Clone) and waits. I'll capture the Run output and assert that "9" appears as exactly one line, which pins down that the step is shown once and not again on later frames.